In the launcher's list views, the size column shows only " KB" with no number for very small files, because a size that works out to zero kilobytes is printed as an empty string. Such files should show "0 KB" so the column always shows a value.

Both list-building loops fill the size column with String.Format("{0:###,###,###.##} KB", item.Size / 1024). In a custom numeric format, every '#' is optional, so a value of zero produces no digits at all. Any file under 1024 bytes therefore shows a bare " KB". That probably holds whether Size is integral, where the division truncates to 0, or fractional, where a value under one loses its leading zero. The fix is to make the last integer digit a required '0', giving "###,###,##0.##". Larger values format the same as before, so the documented example of 2,097,152 bytes showing as "2,048 KB" is unchanged. I am changing only the format string, not the division, so nothing else about the numbers shifts.

The same pattern appears in the application list and in the list with the Action column, and both need the fix. I still need to check whether other places in the project format sizes with this string. A test should check that sizes of 0 and 500 bytes display as "0 KB", and that 2,097,152 bytes still gives "2,048 KB".